In ReportsWindow, the company-filter branch uses a local variable called `allProjectsc`, which reads like a typo and does not match how the code is otherwise named. Rename it to a clear name so the filtering logic is easier to read and maintain. Filtering results must stay exactly the same.

When `companyFilter` is anything other than "(All)", the code fetches every project through `_sync.GetAllProjectsIncludingInactive()` and stores the result in `allProjectsc`. It then builds a case-insensitive set of names for the projects whose `Company` matches the filter, also ignoring case, and keeps only the entries in `_currentEntries` whose `Project` is in that set. The stray trailing "c" has no meaning. My guess is that it was added to avoid a clash with another local, or it is just a slip.

I am renaming it to `allProjects` inside this block. Before that, I need to check that the enclosing method has no other local or variable in scope with that name, because a clash would stop the code from compiling. The only other use is the `Where` call on the next line, and I will update it to match. Behaviour stays the same. Any existing test of company filtering should still pass without changes.